In the Maxonic gather routine, the local holding the power (gear) command has the same name as the field holding the concentration command, so the code is easy to misread. There is also an unused local in the per-target loop. Tidy both without changing what is sent or recorded.

Right now the method sets `this.sentBytes` to the concentration command from `protocol.GetConcentrationCommand`. It then declares a local `sentBytes` for the power command from `protocol.GetPowerCommand`. The retry loop calls `this.Transmitter.Send(sentBytes)`, which resolves to the local, so the power command goes out. That is correct, but a reader can easily assume it is the field, and a later edit could swap `this.` in or out and silently send the wrong frame. I'm renaming the local to `powerBytes` and using that name in the `Send` call. This keeps the bytes on the wire exactly as they are and makes the choice explicit. I'm not merging the value into the field, because the field keeps the concentration command and other code probably reads it; that still needs a look before anyone touches it.

In the `for` loop over `Targets`, `var s = Targets[j]` is never used, since the body works with the index `j`, `sensorPower` and `result`, so I drop it. Behaviour stays the same. A test worth keeping checks that the transmitter receives the power command bytes on each retry, and that `this.sentBytes` still holds the concentration command afterward.